On a first run, with no saved sound-effects volume, the effects slider drops to zero. Players start with silent effects and a "0%" label. The slider should keep its designed default until the player has saved a value, and saved values should still load normally.

Today SoundEffectVolumeSlider.Start always assigns PlayerPrefs.GetFloat("SoundEffectsVolume") to the slider. A missing key reads as 0, so a fresh install overwrites whatever value the slider was set to in the editor. Update then probably saves that zero back, so the loss sticks. The fix is to read the stored value only when PlayerPrefs.HasKey reports the key. Without a saved value the slider keeps its own value, and Update then probably stores that default. I prefer this to passing a hard-coded default to GetFloat, because a second constant would drift away from the slider's configured value.

The existing test sets the pref before Start, so it never covers the missing-key path. I'll reorder it. First give the slider 0.8, run Start and a frame with no saved key, and check that the percent text reads "80%". Then set 0.5 in prefs, call Start again, and check that the slider loads 0.5. The rest of the test still covers saving and showing changes.